This form's file has gathered a pile of using directives it no longer needs, among them ClosedXML.Excel, Minetra.PassPort, the Address entity objects, DevExpress.XtraRichEdit.Model, AuditaNETWinformsVB, CFDLib, AppUpdateNotifier and the AuditaNET Reports namespace. Because of them the form seems to depend on projects it does not use, and they make namespace clashes more likely. The header should list only what the form actually uses, and the form should compile against the shared WinForms common classes.

The header of this form in the AuditaNET.WinForms.Forms namespace imports a number of namespaces that nothing in the class appears to use. These include the Address entity objects, Minetra.PassPort, ClosedXML.Excel, the WinForms.Objects namespace, LORVAVEX.PROCNASA.Class, the RichEdit model, the FunctionalWindow entity objects, AuditaNETWinformsVB, the AuditaNET Reports namespace, CFDLib and the AppUpdateNotifier entity objects. Several other forms are getting the same cleanup at the same time. One of them uses an alias to tie CLS_Excel to LORVAVEX.MINETRA.WinForms.Common.Classes, so helper types that were reached through the old namespaces probably live in that namespace now. I plan to delete the dead imports and add LORVAVEX.MINETRA.WinForms.Common.Classes so that any such helper still resolves. I am not putting aliases in this file for now. I will add one only if the compiler reports an ambiguous name.

The risk is that some of these usings looked unused but were quietly providing a type or an extension method. The VB project, WinForms.Objects and the PROCNASA.Class namespace are the likeliest to be doing that. I still need to check whether any of them supply extension methods or similarly named classes. Once the usings are trimmed, the class body should not have to change, and the form should build without new ambiguity errors between Common.Classes and the namespaces that remain. There is nothing here to unit test. The check is a clean build, followed by opening the form to confirm that grid, export and mail actions still resolve and run.